When a position's product type comes back as INTRADAY, the conversion dialog shows no conversion targets, so the user cannot convert it and only sees "Please select a conversion type". INTRADAY is the same product as MARGIN, so it should be offered MARGIN's targets.

Today the dialog fills cmbConvertionTypes by switching on Prdinfo.SetGetProduct_type.ToString(). It handles "CASH", "MARGIN" and one other case, each adding the targets other than itself. Any other string falls through and leaves the combo empty. INTRADAY carries MARGIN's underlying number, 2, but ToString() returns the other name. That is probably because the enum has two names for that value and "INTRADAY" is the one that gets resolved. Such a position hits no case and can't be converted.

I could change how the enum resolves its name, or compare on the numeric value instead of the string. But other code may depend on those names. Adding "INTRADAY" as a fall-through case next to "MARGIN" is the smallest fix and is local to this dialog. It then gets CASH and BTST, the same as MARGIN. I'll also update the comment above the switch to explain the alias. A test should check that an INTRADAY product gets exactly CASH and BTST, and that MARGIN still gets the same two.